The inventory report view model still builds its product group/category/product selector and its deposit-type combo box using old constructor arguments. Those constructors have since been reworked, so this report no longer lines up with them and needs updating. The selector should keep every level selectable, and the report should behave as before.

Right now the inventory report's `_productGroupsProductCategoriesViewModel` is created with `isMultipleSelect: false` and the three `canSelectProductGroup`/`canSelectProductCategory`/`canSelectProduct` flags set to true. The deposit-type `ComboBoxItemSelectionViewModel` gets `isMultiselect: false`. The selector constructors now take `productGroupEnabled`, `productCategoryEnabled` and `productEnabled`. I'm assuming single selection is now the default, since I'm dropping the explicit multiselect argument rather than renaming it. That assumption needs checking against the constructors before I rely on it.

The pallet product stock report makes the same calls, so I'll update it the same way. That keeps the two reports consistent. I keep all three levels enabled and leave the code after construction alone, including `CanAddPermission = false` on the nested categories list. A quick test should confirm that this report's selector still allows choosing a group, a category and a product. It should also confirm that the deposit-type combo still allows only one value.